The doc comment above the UIEntry attributes on the camera animation start method says the second argument must match the method name. It is actually the entry's displayed name. That misleads anyone editing the menu entries, so the comment should describe what that argument really is.

The summary comment above the Start Cameraanimation entries claims that the "StartAnimation" string must match the method name, and that renaming the method or the Available property silently breaks the menu entry. As I understand UIEntry, the second positional argument is the label the entry shows. It is not a reflection key for the method. So the first half of the warning is wrong, and it could scare someone away from a harmless rename or make them think the label is tied to code. The pVisible part is still accurate, because pVisible = "Available" names a property by string and a rename of that property would not be caught.

I am only rewriting the comment. It will say the second argument is the displayed name and keep the pVisible warning for the Available property only. The attributes themselves stay untouched, including Order = 110 and CloseOnClick, so behaviour does not change and nothing needs testing. It is worth checking that other UIEntry usages with similar comments say the same thing.